The interface editor's domain-logic contract, its data node type and related names still carry the old "Simatic" product naming, even though the namespace is already Siemens.Welrator. The DlcId string also still starts with "Siemens.Simatic". Code that consumes the editor should see one consistent Welrator naming, so the contract and data node names match the product. The behavior of the content handler and the other consumers must stay exactly the same.

Today the content handler keeps a field of type ISimaticInterfaceEditorDomainLogic. Both constructors fill it by asking the view for IViewDomainLogic and casting with `as`, so if the view's domain logic is some other type the field stays null. When the root row is renamed, the handler only acts if the row is the root. It then checks whether the IDataNode is a UaDataSimaticEditorNode before setting BrowseName. The cause is purely naming: the interface and node types are being renamed to IWelratorInterfaceEditorDomainLogic and UaDataWelratorEditorNode, with SimaticNode becoming WelratorNode and the node-types root moving to WelratorInterfaceNodeTypes. Every consumer has to follow.

I rename references rather than keeping the old names as aliases, because aliases would keep the mixed naming alive. In this handler that means the field type, the two casts and the pattern match. The grid row creator, the business-logic classes and the domain logic class change alongside it, and that class's explicit interface implementations must be renamed too, or the build breaks. Some lookups, elsewhere in the editor, request the service by the interface's type, and those need the new typeof as well. The DlcId string change might affect anything that persists or registers by that id, which probably still needs a look. A test should confirm that the handler still resolves the domain logic through IViewDomainLogic. It should also confirm that renaming the root row still updates BrowseName on the data node.